When products move between branches in a transfer, a product that the receiving branch lacks cannot be created there. Saving a product always writes to the local database. The transfer needs a way to insert a copy of a product into another branch's database so that the receiving branch ends up with it.

Today clsProductos.Guardar builds a parameter dictionary from Columnas and Valores. When _ID is 0 it inserts through the global BD.ConsultaInsertar3, and otherwise it updates through BD.ConsultWithOutAlerts. Both paths are tied to the local connection. The transfer side wants to load a product locally, reset its id to 0 and insert it on another branch's BD_SQL, so Guardar needs to accept that target. I'm adding an optional db parameter and leaving it Nothing by default, so existing callers such as ctlProductos' save keep writing locally. Giving the class its own connection field would be more intrusive than this.

Only the insert branch routes to db. The UPDATE still goes through BD, because a copy always arrives with _ID 0. If someone later passes db with a non-zero id, it would silently update locally, so that path probably deserves a look. On the other side I add a copy method and let ToReturnIdbyName query a given db, so existing products can be found there first. A test should check that a copy lands in the target database with a new id and that the local row is untouched.